After saving a model and opening it again, the external K-frames and external diaphragms entered on the forms do not reach the key-point input the same way they do for a new model. Creating key-point input for a reopened model should give exactly the same output as for the freshly built model.

Right now ExternalKframes and ExternalDiaphragms each have a private BuildSolverLists. It fills ExtKframes_Y/ExtDiaphragms_Y, the per-bay ExtKframesGirder/ExtDiaphragmsGirder arrays, the bay indices, and the types or thicknesses. Only the forms call it, so these lists exist for a new model. The doc comment says InputFileMain rebuilds them on its own after Open. The key-point writer reads the girder arrays too, though, and after ReadFile nothing fills them. Reading EXTERNAL-DIAPHRAGMS also never recomputes NExtdiaphragmsAll, and BuildSolverLists sizes its arrays from that value.

I will reuse the same routine rather than write a second rebuild inside the reader. I'll make it Friend, call it for both classes at the end of ReadFile, and update the doc comment. In the reader I'll reset NExtdiaphragmsAll and add up NExtdiaphragms(i) per bay. Whether NExtKframesAll is restored on Open still needs a check. The test should clear the girder arrays and totals before ReadFile, then assert that WriteKeyPointsInputFile output matches the new-model file line for line.